Several places in the Worker code spell out fully qualified names such as System.Windows.Application.Current and System.Threading.Tasks.Task.Run. Elsewhere the code uses the short names. The inconsistency clutters the code and makes it harder to read. These references should use the short names, with no change in behaviour.

The prompt setup finds its owner window through System.Windows.Application.Current.Windows, keeping the one that reports IsActive. The simulated progress loop awaits System.Threading.Tasks.Task.Run around a Thread.Sleep. Both names are written in full, which is noisy next to code that already uses short names. A related file in the same namespace has the same problem with System.Threading.Thread.Sleep. So this is a readability cleanup only, and behaviour must stay identical.

The main risk is ambiguity. Application has to resolve to the WPF type and not a System.Windows.Forms one. Task has to resolve to System.Threading.Tasks.Task. I need to check this file's usings, and add any that are missing, so that both names bind correctly. Inside the delegate I am leaving the System.Threading.Thread.Sleep qualification alone. A clean build plus the existing progress and login-prompt paths should confirm that nothing changed. No new test is needed beyond compiling without ambiguity errors.